On the assign-ticket screen, the cascading filters do not work as they should. The filters are granted minutes, then price, then expiry date, and then the ticket itself, shown in txtTicketCode or in a combo when there are several. Each level asks the ticket business layer for one column. The way the screen names that column does not match what the business layer expects, so the lists probably come back empty or the call fails. Operators then cannot pick a plan and assign a ticket. The four levels should fill correctly from the matching ticket plan and ticket detail data.

Each of the four handlers calls TicketBO.GetTicketDetailsForAssignTicket. It passes the filters chosen so far and, as the fourth argument (just before the out table), the name of the column it wants. Today those names are table-qualified: "tMTicketPlan.GrantedMinutes", "tMTicketPlan.Price", "tMTicketPlan.ExpiryDate" and "tTicketDetail.TicketDetailID". On success, the result is read with DefaultView.ToTable(true, "Price") and the like, using plain column names. So the screen already assumes the returned table has unqualified columns. The qualified names disagree with that. They probably also disagree with how the business or data layer uses the argument, which is likely as a column name or key of its own rather than as raw SQL.

I will make the screen pass plain names: GrantedMinutes, Price, ExpiryDate and TicketDetailID. These are the same names the ToTable calls read back, so the caller is consistent with itself. I could instead make the business layer strip or map the prefixes. But that adds parsing for a value the UI controls fully, and it hides the mismatch rather than removing it. Changing the four call sites is the smallest fix that makes request and read-back agree.

I still need to check how GetTicketDetailsForAssignTicket turns that argument into a query. If it builds SQL over a join of tMTicketPlan and tTicketDetail, a bare name that exists in both tables could be ambiguous. TicketDetailID is the most likely case, so the method must qualify it itself or pick the right source. I also need to check for other callers of this method that still pass qualified names, because they would now be inconsistent. The null filters for the earlier levels stay as they are. Only the column argument changes, and the Success, non-null and Rows.Count > 0 checks are untouched.

A test should open the screen and confirm that the granted-minutes list holds the distinct plan values. Choosing a value should fill the price list, and choosing a price should fill the expiry list. It should also cover the last level in two cases: with exactly one matching ticket, txtTicketCode is filled, and with several, the combo lists them all. Finally, the processing status should be Success at every level rather than a failure.